Every time the show/hide item in the Mac Catalyst status menu is clicked, a native title string is allocated and never freed. The pause/start item behaves the same way. Frequent toggling slowly leaks memory. The titles should keep updating correctly without leaving native strings behind.

Right now `HandleToggleWindow` flips `_isWindowShown` and passes `NSString.CreateNative(...)` straight into the `setTitle:` message on `_toggleItem`. The native string it creates belongs to us, but nothing ever hands it back, so each click leaks one string. `setTitle:` on a menu item keeps its own copy of the title, which means our reference is surplus once the message has been sent. The fix is to hold the handle in a local, send `setTitle:`, then call `NSString.ReleaseNative` on it. The order matters: the release has to come after the send, never before. I could switch to a managed `NSString` wrapped in `using` instead, but pairing `CreateNative` with `ReleaseNative` fits the raw `objc_msgSend` interop this class already uses.

The monitor toggle has the same pattern with "暂停"/"开始" and needs the same treatment. The `setTitle:` call in the menu-item builder also passes `NSString.CreateNative(title)` directly, so that title is probably never released either and needs a look. The builder's alloc/init chain looks wrong as well, since it passes both selectors in a single `IntPtr_objc_msgSend_IntPtr` call, so I'll split it into two sends. A test should toggle each item many times and check two things: the title alternates correctly each time, and no native strings pile up.